The relative frequency data registration screen is hard to maintain. It hard-codes the help topic ID, the class-count limit it checks when loading data, and the verification status strings. Several local names are also misleading: a list of out-of-range values is called a zero-digit list, a list of column indexes is named as if it held names, and a column count is called a line count. The neighbouring frequency screens are being tidied the same way. The screen should read clearly and share the project's central values, with no change in what users see or in what data loads.

Right now this screen passes the literal "0805" to Help.ShowHelp. When it loads saved data it rejects anything whose first list has more than 31 entries. Its verification routine tracks each column's state with the bare strings "NG", "Validating", "None" and "OK", and it only marks a column OK when the state is still "NG" and the total formats to "1.00". The sibling frequency screen has the same literal 31 for the same check, and it carries a comment saying that row 0 is the column name, so 31 entries means 30 classes. The limit is one shared rule copied by hand in several places.

I want each of these values to come from one shared place. The help ID moves to a named help constant. The class limit becomes the shared maximum-frequency-row constant plus one, and that constant has to equal 30 so the bound stays at exactly 31. The status strings become members of a shared status holder. I'm keeping strings instead of switching to an enum because the rest of the verification code probably reads validate for display and colouring. An enum would spread well beyond this method, and the aim here is to change nothing in behaviour. Before relying on == staying a value comparison, I still need to confirm that those status members are string constants holding the same text.

The renames matter more than they look. In checkInputData the four output lists of CheckDataGridForRelative are named uncheckedNumbers, wrongNumbers, zeroDigit and tooBig. The existing comments say the third holds values outside 0 to 1 and the fourth holds entries with too many integer or decimal digits, so zeroDigit is simply wrong. I'll call them blankList, notNumericList, outOfRangeList and tooManyDigitsList, which matches the names the frequency screen is moving to. The de-duplication list, writtenFrequenciesName, holds column indexes that are later used to look up FrequenciesName, so columnIndexes fits. In the load path, lineCount is really dispFrequenciesList.Count, the number of columns including the class column, so it becomes columnCount and the nearby comment gets updated to match.

freqListSub is created with an empty list that is probably overwritten inside the try block. Dropping that initializer only compiles if every read follows a definite assignment, so I need to check the paths through the try and catch blocks. If the compiler complains, I'll keep an explicit null initializer rather than the throwaway list.

Edge cases are mostly about keeping behaviour identical. Data whose first list has exactly 31 entries must still load, and 32 must still trigger the "データが不正なため、読み込めませんでした。" message and reset. The row number in each error message still comes from the first hit's row index plus one. The column-name de-duplication must still list each bad column only once, in first-seen order. A column with any blank, non-numeric or mid-edit cell must never reach OK, because the OK check only runs from the initial NG state.

Tests should cover several things. The help button opens the same topic as before. Loading succeeds at 31 entries and is rejected at 32. A column of 0.333, 0.333 and 0.334 verifies as OK, a column containing non-numeric text does not, and the out-of-range and too-many-digits messages still name the right columns and row. The other screens using the shared constants need the same load-limit check.